The comparison form labels its two count labels `label3` and `label4`, so neither the code nor the tests show which one holds the provider (Logo) document count and which the Netsis count. The wanted outcome is descriptive names, so that readers and tests no longer depend on a comment to tell them apart.

Today the listing code sets `label3.Text` from `result.Count()` and `label4.Text` from `NetsisFaturalari.Count()`. Only a nearby comment explains that one is the provider count and the other the Netsis count. The test that lists invoices reads the labels back by their control names through `Alan<Label>(frm, "label3")` and `"label4"`. I'm renaming them `lblLogoSayisi` and `lblNetsisSayisi`. The designer field, the `Name` string, the construction and the `layoutControl1.Controls.Add` calls all have to change together, since the test looks the controls up by their `Name` string. Font, location, size, tab index and initial text stay exactly as they are. `label1` and `label2` are left alone here.

In the test, only the lookup names change. The expected pair ("2", "3") still has to hold, with the Logo count first and the Netsis count second. That keeps the assertion pinning the mapping: the provider count goes to the Logo label and the Netsis count to the Netsis label. I update the listing code's comment to drop the old label names. Other references to the old names probably still need a search across the project.